The declaration-tax setting's option names no longer match what they mean. Code that decides whether declared values are split compares against names like NoTax, PlatformSettings, ProductSettings, All and EU. The options need to describe the actual shipping and tax modes, and every check must still pick the right branch.

Here the customs-splitting logic branches on texedType. NoTax forces hasCustoms on for every order. For EU-listed countries (AppContext.EUCountryCode), PlatformSettings follows the platform, and ProductSettings looks at each product, so one buyer-pays or not-taxed product re-splits the whole order. The DecalreTexedType members are being renamed or reorganised around the real modes: TaxUntied, SBSEU, SBSNoEU and FBA. Each comparison has to point at its new member. NoTax becomes TaxUntied, PlatformSettings becomes SBSEU and ProductSettings becomes FBA. The branch bodies and the Chinese comments stay as they are. I am not refactoring the logic, only the names it keys on, so behaviour should map one-to-one.

The enum file itself also changes. The other consumer of DecalreEUWay needs the same treatment: All there maps to SBSNoEU and EU maps to SBSEU. I should search the project for any other references to the old members. Stored setting values probably need a look too, in case the underlying numbers shift. A test should check that each mode, for EU and non-EU countries, gives the same hasCustoms and isDeclareAll results as before.